In the thumbnail code, a local variable is named `Bitmap`, which is the same name as the type it holds, `System.Drawing.Bitmap`. That makes the line hard to read and goes against the usual lower-case naming for locals. It should be renamed, with no change in behaviour.

The thumbnail code reads the file into a MemoryStream, builds a System.Drawing.Bitmap from it and calls GetThumbnailImage with w and h. It then saves the result as JPEG into ms and copies that to data. The bitmap local is declared as `Bitmap` in a using statement. A local with the same name as its type makes `Bitmap.GetThumbnailImage` look like a static call on the class at a glance. It also breaks the camelCase convention that resizedBitmap and ms already follow.

I will rename the local to `bitmap` and update its one use in the second using. Nothing else needs to change. The type stays fully qualified, so no import is affected, and the scope and disposal order of the two using blocks stay the same. This is a pure rename. The existing behaviour (same bytes in data, and the catch path on failure) is all a test needs to confirm. Nothing new needs to be pinned down.